The service-mode and commissioning code is hard to follow. Event handlers are named after one control even though several controls share them: the flow radio buttons both use a handler named for rbFlow1, and both pin combo boxes use one named for CB_PinX4. Local variables carry names like value2, num, text, comma and indexzz that say nothing about what they hold. The reboot frame also contains an unexplained magic byte. I want names that describe what each handler and value actually is, with no change to behaviour on the wire or in the UI, so the code can be maintained safely.

Today rbFlow1_CheckedChanged is hooked to rbFlow1's CheckedChanged and Click and to rbFlow0's Click. CB_PinX4_SelectedIndexChanged serves both CB_PinX4 and CB_PinX5. rbPres_CheckedChanged carries an event name that probably does not match how the pressure radio buttons use it, since it reads as a click handler. Inside these handlers the setpoint number comes from the last character of the control name, through variables called selectedValue and value2. Elsewhere, a de-DE culture is held in a variable called comma, the comma-splitting code uses indexzz, substzz and firstzz, and the drive and individual-parameter code reuse num and text for pressure, rpm, group code and sub-index.

I am renaming rather than restructuring, because the logic is tangled with the timer and serial-port handling and any behavioural change is risky on a commissioning tool. The handlers become rbFlow_CheckedChanged, CB_Pin_SelectedIndexChanged and rbPres_Click. The locals become controlName and lastDigit, germanCulture, commaIndex, wholePart and fractionStart, pressure and pressureTenths, rpm, groupCode, and indexText and sub. In the reboot frame, the literal 0x2b becomes Protocol.WriteTag, and the frame is assigned inline instead of through a throwaway para array. I also drop the Convert.ToInt32 calls around initialPressure and initialSpeed before BuildWriteProtocol. That is probably only valid because those values are already integers, so I need to check their types before relying on it.

Edge cases stay exactly as they are. Only a single trailing digit is read from a control name, and a name that does not end in a digit still makes Convert.ToInt16 throw. rbFlow0 keeps only its Click hookup while rbFlow1 keeps both CheckedChanged and Click. I am not "fixing" that asymmetry here. Every rename of a handler needs the matching designer wiring updated: rbFlow0, rbFlow1, CB_PinX4, CB_PinX5, and whichever radio buttons point at the pressure handler. Otherwise the build breaks or, worse, a designer reference silently drops. Protocol.WriteTag must exist and equal 0x2b.

A test should check that the reboot frame sent to the port is byte-for-byte identical to the old array, including position nine. It should check that selecting rbFlow0, rbFlow1, and the pressure buttons still yields the same setpoint number. It should check that changing CB_PinX5 still triggers the shared pin handler. It should also check that the decimal conversion still turns "12,5" into "125" under a non-German machine culture.